The alpha-fade coroutines, such as AlphaCoroutine in UIOptionPanel and the similar fades in other panels and effects, name their variables as if they handled scale (scaleDict, totalScale). That misleads anyone reading or changing fade logic. The names should describe alpha, and fade behaviour must stay exactly the same.

In UIOptionPanel.AlphaCoroutine, the argument is cast to a dictionary named scaleDict and "targetAlpha" is read from it. The absolute gap between panel.alpha and the target is stored in totalScale, and the loop stops once accumAlpha exceeds totalScale. Nothing here touches scale. The names were probably copied from a scale coroutine. I rename them to alphaDict and totalAlpha. The logic, the dictionary key and the break condition stay the same, so the change is only a rename and no fix to the fade arithmetic belongs in it.

The same misnaming appears in the alpha fades of ScaleUpAlphaDestroyEffect, GachaPanel, NewVirusDetected, UIDamageEffect, UIDasktopPanel and UIPublicPopupPanel. I rename them the same way so the code reads consistently, and I update the comment in UIPublicPopupPanel that names totalScale. The renames are local, so a compile is the main check. A test could pin down that a fade still ends at the target alpha in both directions.